The profile security pages have drifted out of step with the identity services they call. The two-factor step-up check compares against a verification outcome name the verifier probably no longer returns. Reissuing the session after turning two-factor on or off passes a "remember me" flag instead of saying whether the session is multi-factor. Callers need to agree on one vocabulary so that enabling and disabling the factor updates the session correctly.

Today the controller treats anything other than `TotpVerificationResult.Succeeded` as a failed step-up. The credential store, though, returns `Accepted` for a good code, and other callers also check for differently named members such as `Valid` and `Success`. I am settling every caller on `Accepted` as the single success value. I am also lining up the failure names `Invalid`, `SecretUnavailable`, `NotEnabled` and `Locked` elsewhere, so `VerificationError` still gets the real outcome. The session reissue has the same kind of drift. The controller passes `rememberMe: true` after enabling and `rememberMe: false` after disabling. What matters for the account's new state is whether the session carries a second factor, so the argument becomes `multiFactor`. It is true on enable and false on disable. The new API session issuer already threads a `multiFactor` flag through to `ApiTokenFactory`, so this matches it. `rememberMe` now belongs to the login-success recorder, which explains why `AuthApiController` switches its named argument there.

The inline comment before the disable path still talks about "remember me", and its wording needs a look. `TwoFactorController` also has to compare against `CoordinatedSignInOutcome.SignedIn`. Tests should pin two things. First, a step-up with a valid code proceeds and an invalid one re-renders "Challenge" with an error. Second, after enabling, the reissued principal is marked multi-factor, and after disabling, it is not.